In the repeat-ticket screen, Enter still triggers Load after a ticket with no repeatable plays is chosen, and also after a later search fails or is cancelled. Enter should press Load only when it is enabled, and otherwise fall back to Search.

Right now the search handler clears lvJugadas and Jugadas at the start and sets btnCargar.Enabled to false, but it leaves AcceptButton as it was. After a ticket is chosen, the handler sets btnCargar.Enabled to Jugadas.Count > 0, yet it assigns AcceptButton = btnCargar either way. Two cases break. If the ticket has only tripletas (plays with no SorteoId), Enter points at a disabled button. If an earlier search left Load as the Enter target, a new search that fails or is cancelled keeps pointing Enter at the now-disabled Load. Either way the operator presses Enter and nothing happens.

The fix has two parts. In the clearing step I add AcceptButton = btnBuscar so every search starts with Enter on Search. Later I move Enter to btnCargar only when btnCargar.Enabled is true. I could instead re-sync AcceptButton in an EnabledChanged handler, but that is less direct than setting it where the state changes. I'll also update the comments. A test should check that after a tripleta-only ticket, and after a failed second search, AcceptButton is btnBuscar, and that after a ticket with repeatable plays it is btnCargar.